This track-model file reaches the view-model locator through a local alias, ModelLocator. That name is misleading in a model namespace and differs from the real type name, which makes the call hard to search for. The locator should be referred to by its real name. Menu behaviour must not change.

The file brings in the Zenvitor.VideoEditor.ViewModel namespace and also declares a using alias, ModelLocator, that points at ViewModelLocator in that same namespace. The alias is used once, where the context menu builder checks ModelLocator.Instance.AreaOperating.IsShowAudioTextConvert and removes ToTextMenuItem when that flag is false. Because the namespace is already imported, the alias adds nothing. Its name suggests a model-side locator, which is confusing in a Model.Track namespace and makes the call harder to find when searching for ViewModelLocator usages.

I'll drop the alias and use ViewModelLocator directly. It resolves through the existing using for the ViewModel namespace. Keeping the alias and renaming it would still leave an indirection for no benefit. Behaviour stays the same: the condition, the removal of ToTextMenuItem and the FadeInoutMenuItem insertion are unchanged. I should still check that no other type named ViewModelLocator is visible through the other imports, since that would make the reference ambiguous. The build is the real check here. A test would only need to confirm that ToTextMenuItem is present or absent according to IsShowAudioTextConvert.